Tests cannot show that a control or port the program drops is really finalized, its session closed and no longer counted. Forcing a collection on the test thread proves nothing on Mono, which may keep such objects alive. Tests need dependable finalization.

Today the test base only imitates a finalizer: it calls ApiClose and then GC.SuppressFinalize on the shared control. Nothing runs a real finalizer. A test that builds a throwaway VELTEREXControl and then calls GC.Collect on its own thread is unreliable under Mono, because Mono keeps alive whatever a live thread's stack may still point to. So I want a helper that runs the action on a fresh thread and joins it, so that stack is gone. It then calls GC.Collect and GC.WaitForPendingFinalizers.

An exception thrown on that thread would not reach xUnit, and would probably bring the process down. So I catch it into a local and check it with Assert.Null after the join. Finalization can only happen if ApiInit and Attach stop holding the IUnknown from GetIUnknownForObject, and they release it at once. The license-key test should let one control go first, then check that the session behaves as if only the shared control were open.